The board dimensions of 10 rows by 9 columns are hard-coded as literal numbers throughout the game manager and the gameplay helpers: gravity, filling, hints, river and grass-cutter moves, and boundary creation. Changing the grid size means hunting down every scattered 10 and 9, and any one that is missed can cause out-of-range errors or wrong behaviour. Board size should come from a single shared definition so that a future change of grid size is one edit. With the current 10×9 grid, gameplay must behave exactly as it does today.

In MgrGame the board size appears as bare literals in many places. The jagged arrays seats and elements are sized with new Transform[10][] and new List<GIElement>[10][], and each row gets an inner array of 9. InitBasePos builds a Vector3[10, 9] of base positions. The touch-validity and move checks test row < 10 and column < 9, the column scans run j < 9, and the game-over disappear logic picks Random.Range(0, 10) and Random.Range(0, 9). The other gameplay classes follow the same pattern: GFillRand.fillFlag is a static int[10, 9], GTrGravity allocates GravityColumnFlag as new int[9], GMapRemind, GTrGrassCutter and GBoundryCreate compare against 10 and 9, and GTrRiver compares against 9. These numbers are not tied to each other in any way.

I will reference the shared GData.rows and GData.columns at every one of these sites instead of the literals. The field initializers for seats and elements, and the static fillFlag initializer, run before any level data loads. That means these values have to be available statically, as constants or static fields, and not read from a per-level config. I am deliberately not deriving the size from the frameLayer children or from the level file. The arrays are allocated up front, and the bounds checks in GUtils-driven code paths assume a fixed grid. Making it dynamic would be a bigger redesign than this task needs. One definition that everything reads is enough to make a resize a single edit.

The exclusive upper bounds need care. Every check is of the form index < size, or index >= size means out of range. So the literal 10 maps to rows and 9 maps to columns, never size minus one. Random.Range with int arguments is exclusive at the top, so Random.Range(0, GData.rows) keeps the old 0..9 range. In InitBasePos the position formulas (3.2f - 0.64f * i and -2.56f + j * 0.64f) stay as they are. With a different grid size they would no longer centre the board, and that probably needs its own look if the size ever actually changes.

Several reverse row scans start from a literal 9, as in for (int i = 9; i >= 0; i--). They appear in MgrGame, GTrRiver and GTrGravity, and they are not covered by the replacement I am making. With 10 rows they are correct, because 9 is rows minus one. But they are another hidden dependency on the grid height, so they still need a look before anyone changes the row count. I want to flag them rather than leave the impression that the board size is now fully centralized.

Other files that touch the grid have to change in step, or the arrays and bounds will disagree. GBoundryCreate.GetObjTransFormInfo and its honey loop, GFillRand.initFillFlag, DoFillInit and the down/right fill checks, GMapRemind's neighbour checks and GetSameLineThreeElement, GTrGravity's column flags and bounds, and GTrGrassCutter's move check all need the same replacement. Other code outside these files may still index the grid with literals, so a project-wide search for hard-coded 10 and 9 near seats, elements or fillFlag is worth doing.

A test should pin down that with GData.rows = 10 and GData.columns = 9 nothing changes. The arrays should have the same lengths, touches on the edge cells (row 9, column 8) should be accepted, and touches one step outside should be rejected. Gravity, filling and hint search should give the same results on a fixed level. A useful extra check is that seats.Length, elements[i].Length, fillFlag's dimensions and basePostion's dimensions all equal the shared values, so a future mismatch shows up immediately.